When a page that is already in view switches between found statuses, for example from tracked to extended tracking, the app treats it as a fresh find. This throws off the show and hide behaviour. It should count as the same page still in view, so a single find and a single loss stay balanced.

Right now the status handler calls OnTrackingFound whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED. It does not look at previousStatus. A move such as TRACKED to EXTENDED_TRACKED therefore runs the found logic again, even though the page never left view. That logic probably includes telling twoTargetsManager that the target was found. The fix is to call OnTrackingFound only when previousStatus is none of those three statuses. I could make the found handler itself idempotent instead, but the transition check is simpler and keeps the handler's meaning clear: one find, then one loss.

The lost path still calls twoTargetsManager.targetLost(pairIndex). The manager now stops the shared audio only when the partner is in view, so I am updating that comment to match. A test should switch a visible page to EXTENDED_TRACKED and then hide it. It should check that the page hides cleanly and its canvas goes inactive.